In multiplayer, a player can earn more coins than the limits allow. A coin reward only counts toward the player's total once its green gem finishes flying to the counter. Until then the mid-game limit and the overall maximum do not see it, so several kills in a row can push past both. The limits should cover coins that are already earned but still in flight.

Right now the reward method checks MultiCoin + coinAmount against MidCoinLimit (during the first 180 seconds) and against MaxMultiCoin. If both pass, it starts the MoveGreenJem coroutine. That coroutine only adds coinAmount to MultiCoin after the gem has finished its animation and been deactivated. While a gem is in the air, MultiCoin does not include it. So a burst of kills each passes the check against the same stale total, and the combined result can go over the limits. The bot's side has no such gap, because MultiCoinBot is incremented right away.

I could credit MultiCoin straight away and animate the gem only for show. But that would make the counter jump before the gem lands. Instead I'll keep a private _MultiCoinInFlight total. I add coinAmount to it when the coroutine starts and take it back out just before MultiCoin is credited, and both limit checks include it. The decrement has to sit right next to the credit so the two totals never double-count or drop an amount. One thing still needs a look: the coroutine might be stopped early, for example if the object is disabled. Then the in-flight amount would never be released. A test should fire several rewards within one frame near the limit and check that the final MultiCoin never exceeds MaxMultiCoin or MidCoinLimit.